The phone result-details page can only be opened by saying whether the member came from a certificate, although most places that open it do not. The other phone pages in this round (snow settings, calculator results, load editors, settings wizard) also need to be easy to create.

ResultDetailsPhonePage takes a member and a required FromCertificate flag. The flag is passed to ResultDetailsMemberView and is not used anywhere else in the constructor. Every caller has to pass it, even those that have nothing to do with certificates, so opening the page from the new phone flows means adding a literal false each time. I could add a second constructor that takes only the member. That would repeat the base(eBackButtonStyle.Back) call and the view setup, or chain to the first constructor for no real gain. Giving FromCertificate a default of false is smaller, and callers that already pass true or false keep their current behaviour. One thing to keep in mind is that the default is a compile-time value, so any code built against the new signature probably needs a rebuild if the default ever changes.

While I'm in this file, I'll remove the using directives for designIT7.Designs.CostComparison and designIT7.Commands, which look unused. The build will confirm whether that is true. A test should construct the page with only a member and check that the member view treats it as not from a certificate. It should also construct it with true and check that the certificate behaviour is unchanged.